In the FinalizarReparaciones form's designer initialization, each chained BindingSource gets its DataMember before its DataSource. This happens on bindingSourceModel, bindingSourceModelReadOnly, bindingSourceListaBuscarReparaciones and the lookup sources. That order asks for a member name before there is anything to resolve it against, and it differs from the pattern we want across the presentation layer. Every chained BindingSource should receive its DataSource first and its DataMember second. Binding setup then stays predictable, and this form matches the Login, Almacen, Articulos, Vehiculos and Proveedores forms, which need the same treatment.

Each BindingSource in this form hangs off another one. bindingSourceModel, bindingSourceModelReadOnly and bindingSourceListaBuscarReparaciones point at bindingSourcePresenter. bindingSourceEstadosReparacion, bindingSourceOrdenesDeReparacion and bindingSourceEstadosOrdenReparacion point at bindingSourceModelReadOnly, and bindingSourceLineasDeFinalizarReparaciones points at bindingSourceModel. In every one of these blocks, InitializeComponent assigns DataMember first and DataSource on the following line. So for a moment the member name is set on a source with no data source behind it. Assigning DataSource then makes the BindingSource resolve the member a second time.

That is probably harmless while the component sits inside a BeginInit/EndInit pair. Still, it depends on deferred initialization to hide the ordering. It makes the BindingSource recompute its list twice, and it reads backwards for anyone following the chain. Setting DataSource first and then naming the member on it is the natural order, and the member is resolved against the right object as soon as it is set.

I could move this wiring out of the designer into the constructor after InitializeComponent, or lean on SetDataSource-style helpers, or leave the order to the designer's next regeneration. The smallest and clearest fix is to swap the two assignments inside each existing block. I am not reordering the blocks. bindingSourceLineasDeFinalizarReparaciones still refers to bindingSourceModel before bindingSourceModel's own block runs, and the same holds for bindingSourceEstadosReparacion, which hangs off bindingSourceModelReadOnly. I am relying on the init bracketing to settle that outer ordering, so it is worth confirming that those BindingSources are still wrapped in BeginInit/EndInit in this file. The strings "ListaBuscarReparaciones", "LineasDeFinalizarReparaciones", "Model", "ModelReadOnly", "EstadosReparacion", "OrdenesDeReparacion" and "EstadosOrdenReparacion" stay the same. Only the sequence within each block moves.

The same swap belongs in the other form designers: Login, Almacen, Articulos, Vehiculos, Proveedores and probably a few more. I still need to check whether any of them sets DataMember on a source whose DataSource is assigned elsewhere. Opening a form in the designer may put the old order back, which is a concern to flag. A useful test would construct each form and confirm that every BindingSource ends up with a non-null List and that no ArgumentException is raised during InitializeComponent. A cheap guard alongside it would scan the designer files and fail if a DataMember assignment comes before its DataSource assignment for the same BindingSource.